The LINQ to SQL mapping class for dbo.tw_Setting, like its siblings in Galsanex.Platform.Application.Data, is very hard to read. It duplicates `using System` inside the namespace and keeps imports it never uses. It spells attributes and types out in full, and it spreads each trivial property over about fifteen lines. That hides the parts that matter: the column mappings and the association to setting values. I want the class short enough to review in one screen and consistent with the other mapping classes. It must map exactly the same table, columns, keys and relationship, and raise the same change notifications.

Today tw_Setting implements INotifyPropertyChanging and INotifyPropertyChanged and maps to dbo.tw_Setting. It has ten column properties, and SettingID is the primary key. It also has an EntitySet of tw_SettingValue wired through attach and detach callbacks. Every setter follows the same pattern: compare to the backing field, call SendPropertyChanging, assign, then call SendPropertyChanged with the property name. The code works. The problem is noise. There is a `using System` at file level and again inside the namespace, and System.Data and System.Linq.Expressions are imported without being used. The table and association attributes use global:: qualified names. Types are written as System.Guid and System.Nullable<System.Guid>. Each accessor is expanded over many lines with redundant `this.` and doubled parentheses.

I will move the needed imports to the top of the file: System, System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping. Then I can write Table, Column and Association in short form and use Guid, Guid? and DateTime. I will collapse each property body onto one line, because each setter is the same four steps and reads fine that way. I will also group the backing fields without blank lines between them. The event declarations and the two Send methods will sit at the end, since they are plumbing. The sibling classes such as tw_HealthCondition, tw_FeatureVersion and tw_LeadWorkflowConfiguration get the same treatment, so the folder stays uniform.

I considered a shared base class that holds the events and the Send helpers, since every mapping class repeats them. I am not doing that. These are partial classes, and the other halves may already assume this exact shape. A base class would also change the inheritance chain that LINQ to SQL sees. Keeping each class self-contained makes this purely a readability change.

The attribute arguments must carry over character for character. That covers Storage names, DbType strings, IsPrimaryKey on SettingID and CanBeNull = false on Title and Key. It also covers Name = "[Key]", which escapes a reserved word and must survive as is. The association keeps its Name, Storage, ThisKey and OtherKey. Because LINQ to SQL binds through Storage, the private field names must not change either. Nullable comparisons on CreatedBy and ModifiedBy keep the lifted `!=` semantics, so a null-to-null assignment still raises nothing. The collection setter still calls Assign rather than replacing the field.

I will write the Send methods to null-check and invoke the event field directly. They no longer copy it into a local first. Single-threaded behaviour is unchanged. Still, the local copy existed to guard against a handler being removed between the check and the call. Before settling on this, I want to look at whether any caller subscribes or unsubscribes across threads.

A test should cover several points. First, reflect over tw_Setting and assert that the table name and each column's Storage, DbType, IsPrimaryKey, CanBeNull and Name match the current values. Second, setting a property to a new value raises PropertyChanging once, then PropertyChanged with the right property name. Third, setting the same value raises neither. Finally, adding a tw_SettingValue to tw_SettingValues sets its tw_Setting back to the parent, and removing it clears that reference. A round trip through a DataContext against the real table would confirm the mapping still loads.